In the eConnect error-handling code, the variable that holds the marker where the extracted message ends is called `mssgStart2`, though it marks an end, not a second start. The private connection-string builder also uses underscore-prefixed parameter names that look like fields. The same kind of misleading names and misspellings shows up in neighbouring files. I want these names to say what they mean, so the message-parsing and connection logic can be read and maintained without tripping over them. Behaviour must stay exactly as it is: the same messages extracted and the same connection strings built.

In the `InnerException == null` branch of the eConnect exception handling, the code looks up two markers in `eConnectException.ToString()`. The first is `mssgStart` ("Error Description = "). The second is held in `mssgStart2` ("Node" at first, then " at Microsoft.Dynamics.GP.eConnect" in the fallback). The message is the text between them, minus two characters before the second marker. The "Pre Custom Business Logic returned an error value" branch searches again after the first "Node" with the same pair of markers. So the second variable is always the end marker, and calling it `mssgStart2` makes the substring arithmetic (`indx1 - indx0 - mssgStart.Length - 2`) harder to follow than it needs to be.

I'm renaming it to `mssgEnd` everywhere it appears: the declaration, the first `IndexOf`, the re-slice that skips past the first "Node", the second search inside the custom-logic branch, and the reassignment and lookup in the `indx0 < 5 || indx1 < indx0` fallback. The string values, the conditions, the `LogTrace` calls and the offsets all stay as they are. It is purely a name change, so every path through the parser should produce the same `s` as before. I'm not changing the parsing logic here. Any doubts about how it handles odd exception text belong in a separate change, not mixed into a rename.

`GetConnectString` takes `_sDatabaseServer`, `_sCompanyCode`, `_sDatabaseUser` and `_sDatabasePassword`. The leading underscore reads like a field, so I'm dropping it to match the `s`-prefixed locals such as `sConnect`. The body uses only these parameters and `sConnect`, so renaming them consistently in the empty-credentials check and both string branches keeps the output the same. Integrated security with `packet size=4096` is used only when both user and password are empty. Otherwise it is the SQL-login form with `MultipleActiveResultSets=True`, still with the existing `";;"` after the password. One thing to check is whether the class already has fields named `sDatabaseServer` and so on. If it does, the new parameters would shadow them. That would still be correct inside this method, but it could confuse readers.

Because the method is private and the last two parameters are optional, the real compile risk is any caller that passes them by name, for example `_sDatabaseUser: ...`. Renaming the parameter breaks such calls, so I need to search the class for named-argument uses and update them. Positional calls are unaffected.

The same cleanup is happening in neighbouring files: `ExcuteProcAndGetValues`, `FillPopertyToXElement`, `CombineTxnandTax`, and constants like `FRAMEWORK_PARAM_CUSTOMER_CRITRIA` and `MSG_GP_INTEGRATION_SETTING_ENPTY` are being respelled, and loop locals such as `hdrnum` and `RowsIndex` are getting clearer names. Every reference to those identifiers across the project has to move with them, or the build fails. Any reflection or string-based lookup of the method names would not be caught by the compiler, so that still needs a search. The constant values themselves stay the same, so config keys and messages do not change.

To pin this down, a test should feed representative eConnect exception texts through the error path: a plain "Error Description = ... Node" case, the "Pre Custom Business Logic" case, and one that falls through to the "Microsoft.Dynamics.GP.eConnect.eConnectException: " form. It should assert the extracted message is unchanged. For `GetConnectString`, it should assert the exact strings for the both-empty case, the user-only case, the password-only case, and the full-credentials case.